The email rules automation is fragile with real-world data. If a customer's name contains an apostrophe, such as O'Neil, the rule's SQL update that marks the row as sent can break when the placeholder value is put into it. A rule query that returns a non-text column, such as a decimal, may not be handled. A rule that is skipped, either because it has no query or because it is not yet due, should not leave a database connection open. I want all of these cases to work, and I want the end-to-end tests to prove it.

The tests build a small repository. There is an era_customers table and one or more rules in t_object and t_objectproperties. Each rule has an optional SQL query, a SQL update with #id# placeholders, subject and body templates, and TO/CC columns. The happy-path test reads two emails off the messaging queue and checks them against the names Ann and Bob. Neither name has anything unusual in it, and the query returns only integer and text columns, so the suite never exercises a value that could break the update statement.

The processing method opens a connection with dbm.GetDatabaseConnection and then returns early on several paths. One path logs "Parameter 'SQL query' can not be empty", and another covers a rule that is not yet due. Nothing guarantees the connection is closed on those paths. I am wrapping the body in a try so the connection is released however the method exits. That same code probably fills the update's placeholders by splicing text into the statement. That is why a name like O'Neil matters. I am adding ExecuteNonQueryWithParams to the database manager so the update can pass row values as parameters rather than as spliced text.

Escaping quotes inside the substitution would be the smaller change, but it ties correctness to one dialect's quoting rules, so I prefer parameters. There is a catch. Rule authors already write the placeholder inside quotes, as in name = '#name#', because that was the only way the old splicing could work. The parameter handling probably has to recognise a quoted placeholder and consume the quotes along with it. Otherwise the statement compares against a literal string. So I am writing the test rule in exactly that quoted form, with WHERE id = #id# AND name = '#name#', so both the bare and the quoted style are covered.

For the data, I am changing the second customer to O'Neil with the address o'neil@example.com. That puts an apostrophe into both a placeholder used in the update and a column used for the TO address, and the expected names array changes with it. I am also having the query return 0.5 AS share. Reading every column as a string probably fails on a decimal, and share is never used in a template, so it only checks that a stray numeric column does not stop processing.

For the leak, a pooled connection would look closed to the client while still sitting on the server, so counting would prove nothing. I am constructing the Service with the MySQL connection string plus Pooling=false for that one test. I count rows in information_schema.PROCESSLIST for user 'era', cast to CHAR so Scalar can compare strings. I take the count after seeding and again after MainEmailRulesAutomation, and the two must be equal. This depends on the Service constructor accepting a provider and a connection string, which still needs a check.

The happy-path test should pin down that both emails arrive, in order, with O'Neil in the subject and body. The skip test should still assert that nothing is queued within the wait and that the empty-query message is logged. It should now also assert that the server-side connection count is the same before and after the run.